When the program is attached to a Flex radio, a change on any slice (frequency, mode, and so on) runs the full transmit follow-up: mode change, TX frequency, band lookup and band actions. This happens even when the slice is only a receive slice. A receive slice parked on a band with no amplifier enabled can therefore take the amplifier out of operate, and it can move the band state away from the slice that actually transmits. Only the transmit slice should drive the TX mode, frequency and band actions, and the TX-line settings must survive the band actions that run while the radio connects.

In the connect path, each of the eight slice property handlers assigns _TXmode from that slice's mode only when _TXactiveSlice matches its index. The calls after that, F6ModeChange, SetTXfreq, FreqToBand and Setup.stSetup.DoBandChg(Setup.stSetup.band), are separate statements outside the if. The indentation suggests they belong to it, but they run for every slice. So a frequency change on a non-transmit slice, say slice 1 on 21 MHz, recomputes the band from whatever FreqToBand sees and fires the band actions. If that band's amplifier checkbox is off, the amplifier leaves operate. This is the bug.

The narrowest fix is to put braces around the four calls in each of the eight handlers, so they run only for the transmit slice. freqTimer.Start and Misc.stMisc.SetSplit("0") stay outside and keep running as they do now. One alternative is to make FreqToBand or DoBandChg check the slice themselves. But they don't know which slice triggered them, and the per-slice guard is already sitting there. Folding the eight copies into a shared helper would be cleaner, but it is a bigger change than this bug needs, so I keep the existing structure.

There is an ordering problem too. _tx1, _tx2 and _tx3 are loaded from set.TXlines only late in the setup, next to where TX1Enabled to TX3Enabled are applied. By then the band actions may already have run, and they probably save TXlines again from the _tx fields. If that happens before the fields are loaded, stale or empty values overwrite the user's setting. I'll read set.TXlines into txLines and fill _tx1 to _tx3 before the foreach over sliceList. That is ahead of anything that can reach DoBandChg. The later TXnEnabled assignments keep using the same txLines variable. The comment there says a string shorter than three characters throws and the catch below reports it. I still need to check that the new spot is inside the same try, so the moved Substring calls are reported the same way.

Further down, around the handler that sets _TXactiveSlice = 0 and _TXmode = _mode0 when slice 0 carries the transmit flag, nothing updates _TXmode when slice 0 is already the transmit slice and the update doesn't re-assert the flag. A mode change then leaves _TXmode stale. I'll add an else branch that copies _mode0 when _TXactiveSlice is already 0. In that handler, F6ModeChange and the band calls after it stay unconditional. I'm not changing that part here.

Edge cases. A slice can arrive first without the transmit flag and get it in a later update. Its mode must still become _TXmode when the flag arrives, because braces on the follow-up must not swallow that transition. Switching between radios is the other case. A slice from the previously selected radio can still send updates, and since it isn't the transmit slice it now shouldn't touch the band. The moved TXlines read also runs in situations where it used to be skipped, before the slice loop, so a malformed setting will fail earlier than before.

The test should pin down three things. First, after a second radio reports slice 1 at 21.2 with the 15 m amplifier unchecked, reselecting the first radio in Setup's grid leaves stsOper true. The same goes for the 40 m band of its receive slice. Second, _TXmode and LastMode still end up as that radio's DIGU. Third, a radio whose slice 0 first comes as LSB without the transmit flag, and then gets IsTransmitSlice=True, reports LSB as _TXmode. A later mode change on slice 0 should also still be followed.